When a user edits one appointment of a recurring series and saves, the app asks whether the change should apply to the whole series. Choosing Cancel in that question must not save anything. The user should stay in the appointment editor with their edits intact so they can retry or back out. Today this path is not covered by a test, and Cancel is probably not handled this way.

The calendar test already walks through both answers to the recurring-series question. It renames "Status call" and answers No. Then it renames "Status review" to "Planning call" and answers Yes. It checks the resulting month view and that the recurrence now ends with "until" the day before. The third answer, Cancel, is never tried. The save flow may treat it like one of the other answers, or close the editor as if the save had succeeded. I need to look at how the save code branches on the dialog result.

What I want is that Cancel aborts the save. The app then tells the user that saving did not go through, with the usual "An error occurred while saving" message. After OK, it leaves them on "# Edit appointment". Treating Cancel as a failed save reuses the existing error path, so I don't need a separate silent-return path. The editor also stays open for the same reason it does after any failed save.

I'll extend the same test rather than write a new one, because the series state it has already built is exactly what this case needs. After refreshing, it opens "Status review" again and renames it to "Status talk". It taps Done, then Cancel, then OK. It asserts the error text appears and the edit screen is still shown afterwards.